The trigger handlers in MirZoneLoader, and in similar zone scripts, upcast the collider to a component before reading its game object's tag. This makes simple tag checks harder to read. They should read the tag directly, and level loading on enter and exit must behave exactly as before.

Right now OnTriggerExit checks for the "etoile" tag and loads "arab_mir2", and OnTriggerEnter checks for "etoile2" and loads "arab_w1". Both first cast objetInfo to UnityEngine.Component, then take gameObject.tag. The cast does nothing, because a Collider is already a Component and gameObject is available on it directly. The cast only adds clutter.

I'll drop the cast and write objetInfo.gameObject.tag. The string comparison stays the same, and so do the level names. I won't switch to CompareTag, even though it is the usual idiom. It would be a behavioural tweak: for an undefined tag it probably reports an error where == just returns false. That doesn't belong in a readability cleanup. The same cast pattern appears in marche and in every tag check in love_men, so I'll clean those in the same pass for consistency. No test should be needed beyond confirming that each tagged trigger still loads the same scene on enter or exit.